The test code still leans on LINQ chains and lambdas (FindIndex with nested Select/All, OfType(...).ToList over open forms) to find table rows and answer message boxes. We want these helpers written as plain loops, in line with the other test classes, without changing which row is found or which dialogs get answered.

Today radek uses Array.FindIndex from index 1 and, for each row, splits it on ";" once per key and compares the leading fields with klic. I can express the same thing as one prefix check: append ";" to the row and test whether it starts with the keys joined by ";" plus a trailing ";", ordinally, looping r from 1 to UBound(radky) and returning -1 otherwise. The trailing separator keeps "1" from matching "10". This matches as long as key values hold no ";", which is probably true of these keys. It also stops throwing on a row with fewer fields than keys; such a row simply doesn't match. A table with only a header still gives -1.

In the dialog-answering timer, clicking BtnYes closes the FrmMsgBox and changes Application.OpenForms, so I still need a snapshot before iterating. I'll collect the FrmMsgBox instances into a List(Of Form) first, then click through that list and count otazek as before. Tests should still find the same keyed values and still answer every pending question.